The analytics coroutines (GameTimer.Dogadjaj and its twins in coupon_GameTimer and ZadnjiMeni) end with a short timed wait after the event has already been sent. That wait does nothing useful and keeps the coroutine alive for no reason. They should finish as soon as the event is sent, in the same frame.

Today Dogadjaj sends the event through the Android activity's "Dogadjaj" method, skipping it in the editor. Then it yields WaitForSeconds(0.01f) and ends. The send already happens before that first yield, so a scene load in the same frame does not stop it. The trailing wait adds nothing except another frame or so of a live coroutine and a small WaitForSeconds allocation. The method still has to stay an IEnumerator so that StartCoroutine callers keep working. So I end it with yield break rather than turning it into a plain method, which would mean touching every caller.

The same pattern sits in coupon_GameTimer and in ZadnjiMeni, so I change all three together and update the summaries to say the call happens at once. In the editor the coroutine now does nothing at all. A test should check that the Java call still happens on a device and that the coroutine finishes on its first MoveNext.